Pressing Back twice quickly on a content view can queue the close-app question popup twice. The popup should show only once per back press, and other back presses should be ignored until the user answers. Many views share the same back handler and all need this.

Today the back handler checks Constants.OPEN_PAGE and then posts an async action with Device.BeginInvokeOnMainThread. That action sets OPEN_PAGE to true only when it runs. The override returns right away, so a second back press can arrive before the posted action has run. That press still sees the flag as false and queues a second ShowQuestionPopup. The guard only takes effect once the first action starts, which leaves a gap during which it does nothing.

The fix is to set OPEN_PAGE synchronously, before posting the action, so the check and the set happen together in the handler. I don't want to add a separate lock or debounce, because the flag already serves this purpose and the other handlers already respect it. The flag is still cleared after the answer and any navigation, as the comments say. Every content view and report view that repeats this pattern needs the same fix, including the one gated on ShowBack. A test should fire two back presses before the main thread runs anything and confirm that exactly one popup appears.